Two controller actions carry explicit casts to IEnumerable of the DTO type when they fall back to an empty list on a null paged result: the absence list action and the employee search action. The casts add noise to expressions that are already hard to read. The code should read more simply while each action keeps returning exactly the same data, including the empty-list fallback when a response has no items.

Both actions take the response's ResultObject, cast it to a paged result type, and reach for Items with a null-conditional, falling back to a new List of the DTO. The absence action then runs ToDataSourceResultAsync on the result, and the search action iterates it to build SearchResultDTO entries. Each expression wraps the Items access in an explicit cast to IEnumerable of the DTO. That cast was probably added so the two sides of the null-coalescing operator share a type, but if Items is already typed as a collection interface the compiler finds the common type on its own, and the cast only gets in the way. I still need to check the declared type of Items on IPagedResult and PagedResultDto to confirm the expressions compile without the cast.

Dropping the cast is better than introducing a local or a helper, since it leaves the structure and the null handling as they are. Precedence is unchanged: ?. binds before ??, so a null ResultObject or null Items still falls back to the empty list. The outer casts to IPagedResult and PagedResultDto stay. A test should check that both actions return an empty result, not an exception, when ResultObject is null, and that populated pages come through unchanged.